Several enemy tests still force the animator's progress values to 1 by hand, attack progress before zombies, soldiers and drones swing and weapon-change progress on the tank. That was needed only while the animator curves were not driven. With the clips' own curves now ending attacks and weapon changes, these pokes hide whether the animations really play through, so they should go. The tests should only wait for the real behaviour. The player-gun shot at a hit zone is also copied between test files and should be written once and shared.

Today ShootDead casts the player's active weapon to WeaponFirearm and takes the FPS camera point, setting its height to the hit zone's center. It then spawns projectiles through ProjectileManager until the target dies, for at most 50 shots, giving each up to 60 frames to finish. The solo-time soldier test in another file repeats the same five lines for a single shot. Several tests here also call TestGame.Swung after spawning, which sets ANIMATOR_HASH_ATTACK_PROGRESS to 1. The tank test sets ANIMATOR_HASH_CHANGE_WEAPON_PROGRESS to 1 before it waits for EnemyTankAttackState. Both exist only because the curves were not driving those parameters.

The animator curves now probably advance those values as the clips play, so the manual sets are redundant. Worse, they pin the progress at 1 from the first frame, so a clip that never finishes, or a state that ends too early, would still pass. I'm dropping every Swung call and the tank's SetFloat so the state machines run on the real clip timing. Swung itself loses its purpose. Rather than keep it as a no-op I'm replacing it in TestGame with a shared helper that fires the player's gun at a point. It keeps the same geometry: origin at the FPS camera, levelled to the target's height, and the direction from the fire point. ShootDead and the soldier test then both call it and keep their existing waits on shot.IsFinished().

The risk is timing. The waits here are 1500 frames for the soldier to reach EnemyAttackState and 300 for the tank to reach its attack state. Those budgets must now also cover the real attack and weapon-change clips, not just movement and thinking. If a clip is long, a test could time out rather than fail for a real reason. The zombie target test and the drone aiming test depend on real swings too, so their loops need a look to confirm the budgets still hold. The player tests in another file drop their own progress pokes in the same spirit and wait for the change to end on its own.

The tests should show that attacks land and states advance with no manual animator values: the zombie reaches its targets, the soldier's shots are counted, the drone aims, and the tank reaches its attack state and counts attacks. The shared shot helper should behave exactly as the inline code did: the soldier's single shot still lands with hitProcessed set, and ShootDead still kills within its limit.